Two things look wrong in play. When a helix breaks apart, most of its fragments show in the hazard colour and only a few look safe. That is the reverse of how platforms are coloured elsewhere, so the explosion is misleading. Also, after gems are collected they stop appearing, because a picked-up gem never becomes available to spawn again. Explosions should read mostly as normal platform, and gems should keep spawning and being collectable however many are picked up.

In HelixExplode, each of the eight child fragments gets a material from Random.Range(0, Manage.instance.difficulty). Values 0 and 1 currently pick normalPlatformMat and everything else picks gameOverPlatformMat. So only about 2/difficulty of the fragments look safe, and the comment admits this is the reverse of ThemeSet. I will swap the two branches so that 0 and 1 pick the hazard material, matching ThemeSet, and fix the comment. Gem's pickup handler calls Destroy on the gem. Since gems come from an object pool, a destroyed gem probably leaves the pool short, and later spawns fail. Deactivating it with SetActive(false) lets the pool hand the same object out again. Keeping the object alive this way fits the pooler better than rebuilding it in the pool after each pickup.

The tests should pin both behaviours down. For the explosion, I collect the Renderer of children 0 to 7 of every HelixExplode in the scene. I assert the list is not empty and that more than half of the fragments use the theme's normalPlatformMat. The exact split is random, so a majority check is the firm claim. It assumes the test difficulty is high enough for the hazard branch to be a minority, which probably still needs a look. For gems, I spawn and collect three in a row, one more than the test's comment says the pool holds, so the pool has to reuse one. Each pickup should play the gem sound, the coin text and coins should both read 3, and the digger pass afterwards should push coins above 3.